On devices whose system locale uses a comma as the decimal separator, version strings such as "1.5" are parsed using the device's culture. This can throw, or it can compare versions wrongly. The What's New panel and release-gated features should behave the same in every locale.

In WhatsNewController, the current version string goes through decimal.Parse and the stored last-read version goes through decimal.TryParse, both without a culture. That means the thread's current culture is used. Under a comma-decimal locale, "1.5" either fails or is read as a different number. decimal.Parse can then throw for the current version. TryParse quietly yields 0, which the comment already counts as "show again", so the panel keeps reappearing. The version strings are dot-formatted, so the fix is to parse with CultureInfo.InvariantCulture. For TryParse that means the overload that takes NumberStyles.Number. Setting the thread culture globally would be broader and riskier than pinning these calls.

The same flaw exists in DisableTillRelease, where float.Parse is applied to both the current and target versions. Those calls need the same invariant culture. Tests should run under something like de-DE and check that "1.5" parses as 1.5 and that the >= comparison holds.